Check_Sudoku accepts grids that are not valid sudokus. It only checks that each row and column sums to the right total, so grids with repeated digits still pass. It should reject any row, column or box that repeats a value, and tests should cover these cases.

Right now Check_Sudoku walks each row and each column of m_sudoku_Table and compares the sum against total. A sum check is weak. A 4×4 row like 1,4,1,4 sums the same as 1,2,3,4. Boxes are never checked at all. A Latin square like 1234/2341/3412/4123 passes every row and column yet breaks the 2×2 boxes. So I'm adding a HashSet per row and per column, and requiring Count to equal m_size alongside the sum. Then I'm adding a loop over the N×N boxes with the same distinct-count test. I'm keeping the sum check rather than replacing it, because without it, N·N distinct values could include out-of-range entries.

The existing test only covers the partly filled grid after Init. I'll widen it. I'll copy three full 4×4 grids into the array from Get_SuDoku with Array.Copy. One has repeats in its rows, one in its columns, and one is valid in rows and columns but bad in its boxes. Each must make Check_Sudoku return false.